Rules that add text do not keep where the text goes. When a rule set is saved and reloaded, the placement and offset of the added text come back at their defaults, so saved rule sets quietly put text in the wrong place. Saving and reloading should keep these settings exactly.

Today `Position` on this rule is get-only and returns the readonly `_ataAdd`. The comment on it expects XmlSerializer to restore the action's contents into that existing instance. In practice the setting is lost on load, probably because the serializer skips a get-only property of a class type, or rebuilds the object instead of filling it in. I cannot simply replace `_ataAdd`. It is readonly, it holds the rule as its owner for refresh notifications, and other code may keep a reference to it. So I add a setter that calls `CopyFrom(value)`, which copies `TextAction` and `Offset` into the existing instance.

The serializer needs a parameterless constructor to build the incoming object. That object has no owner, so `_ruleElement` may be null and the refresh call needs a null-conditional. The sibling rules need the same setter, and the length rule's min/max clamping must not fight the load order. A test should set every saved property to a value other than its default, round-trip the rule for each type, and compare `Position` by `(TextAction, Offset)`.